The Scenes helper exposes Build and Pause publicly, but they are only meant to be reached through the typed command path. Outside code can call them directly and skip that path. The public surface should shrink to the intended entry points, so that scene building and pausing go only through commands.

Scenes is a static class with a public Build(int index) that creates the scene objects for a given index, such as a MenuLev for index 1 or a Game for index 2. It also has a public Pause() that sends OnApplicationPause with true through Player.Send. Next to these sits the public Command(string line), which parses one typed command ("wait S, pause, show, or Method [int]"). Pause and Build look like internal steps of that command handling, yet anything in the project can call them directly. I'll drop the public modifier from both so they default to private, and leave Command public.

I am not changing behaviour, only visibility, so no runtime test is needed. The real risk is a compile break. Before I change this I still need to search the project for outside callers of Scenes.Build and Scenes.Pause. If Command reaches Method names by reflection, I also need to check whether it looks up only public static methods, since private ones might then stop resolving.